Some helper methods carry leftovers that make them harder to read. StrPart copies its input string into a second local before splitting it. GetFiles uses the vague names sFandF and regex1 for its result array and its mask regex. The wanted outcome is the same behaviour with clearer code: no redundant local copy, and names that say what each variable holds, in line with the naming used elsewhere. This matters because these helpers are shared, and clear names keep future edits and reviews from misreading them.

StrPart assigns sString to sString1 and then splits sString1 with the delimiter and a count limit of iPart + 1. It returns the part at iPart - 1 when the array is long enough. The copy adds nothing, because strings are immutable and the local is never reassigned. Splitting sString directly therefore behaves the same, including the existing cases: a null input still throws on the Split call, and an iPart of 0 or less still throws, as the comment says. I leave the count logic and the Length check alone.

In GetFiles, sFandF holds only the result of Directory.GetFiles. The name suggests "files and folders", but the array holds only files, so saFiles is more accurate. The compiled regex built from the converted mask becomes rxMask, which says what it matches against. I am renaming only, so the early return on an empty array stays, as do the anchored pattern, the IgnoreCase and CultureInvariant options, and the filter that runs on the name from GetFileName. The mask conversion and the comment about 8.3 short-name matches such as "a.txta" are untouched. I could also replace the ArrayList with a generic list, but that changes more than a rename, so I keep this purely cosmetic.

Both methods are probably called from several places. Their signatures stay the same, so callers need no edits. This belongs with similar tidy-ups elsewhere, such as dropping the redundant password copy in the strength check and the redundant "? true : false". Existing tests should be enough. A test should show that StrPart on "a,b,c,d" with "," and part 2 still returns "b". A second test should show that GetFiles with "*.txt" still excludes a file named "a.txta".